The SMS sender always posts to one gateway address that is written into the code in two places. Operators need to point it at another gateway per deployment through the application's appSettings, without rebuilding. When no setting is given, the current address should still be used.

Today smsSend keeps a static url field that starts as the literal gateway address. The sending method then rebuilds url from that same literal, appending the uid, password, mobile and content query parts. Because the address sits in two spots, changing it means editing the code and recompiling, and the two copies could drift apart. I want one source. I'll read the appSettings key "SmsGatewayUrl" once into a static readonly field and use it both for the initial url and for the concatenation. If the key is absent, ConfigurationManager returns null, so a ?? fallback keeps the current address.

The same pattern is going into the pay router and tester hosts, so this matches them. The configured value has to end with the query separator just as the default does, because the parameter strings start with "id=". A test should check that a missing key gives the default URL and a set key is used as the prefix.